The generated C# for the `SymEqResult` union in the symbolic algebra namespace is cluttered with casts that do nothing. Case instances are cast to `SymEqResult` when they are already of that type, and tag differences are cast to `int` when they are already ints. This makes the code harder to read and produces redundant-cast warnings. We want these casts gone, with no change in behaviour or public surface.

`SymEqResult` builds its singleton cases `_unique_True` and `_unique_False`, and the `NewUnknown` factory returns a fresh `Unknown`. Each of these wraps the nested case constructor in a cast to `SymEqResult`. The nested case types probably derive from `SymEqResult`, so the conversion is an implicit upcast and the cast changes nothing at runtime. In the comparison methods, the fallback branch returns `(int)(b - d)`. `b` and `d` are the tags, which are probably ints, and the existing comment says tags lie in 0..2, so the subtraction cannot overflow. The `int` cast there is a no-op as well. Dropping all of these casts leaves field types, return types and results exactly as they are.

I am only removing casts and leaving the structure alone, because the aim is readability, not a change in how the union is emitted or compared. I still need to check that `b` and `d` really are declared as `int` and not a narrower type. If they were `byte` or `short`, the subtraction would still promote to `int`, so either way it is fine. Other files probably carry the same pattern and get the same treatment. A test should pin down that the results do not change: `CompareTo` ordering across `True`, `False` and `Unknown`, structural equality, and the reference identity of the singleton cases.